Several task methods hand arrays to the native library along with a count, and the native code reads that many elements from each array. Today nothing stops a caller from passing a companion array shorter than the count. Examples are bounds arrays shorter than sub in putvarboundlist, pointer arrays shorter than sub in putarowlist, and a qcsubk shorter than the terms in putqcon. The native side then reads past the end of the array. Such calls should be refused with an ArrayLengthException that names the short argument, and tests should cover every affected method.

Right now methods like putvarboundlist, putconboundlist, putarowlist and the rest pass sub.Length, or a caller-given count, straight to the native call. They never look at how long bkx, blx, ptrb and the other companion arrays are. putqcon does have a length check for qcsubk, but it is dead code. It repeats the null test that has just thrown NullArrayException, so it can never fire, and a short qcsubk goes through in both overloads. Both qcsubk checks need to compare qcsubk's length against num in one overload and against numqcnz in the other. The comments should also say that qcsubk follows the same at-least-count rule as the other arrays.

For the list methods I would rather not hand-write an if and a throw in every one-line method. A small static helper can take the function name, the count, a comma-separated list of argument names and the arrays as a params Array list. It throws on the first array whose LongLength is below the count. It uses less-than, not not-equal, because longer arrays are fine when the native call only reads count elements. Null arrays are passed over, so whatever null handling exists stays as it is. It checks only the arrays that are indexed per count. asub and aval are indexed through ptrb and ptre, so they fall outside this rule.

The tests should build a small set of one- and two-element arrays. For each method they should make exactly one companion array one element short of a count of 2 and assert ArrayLengthException. That covers the bound lists, the row and column lists, putaijlist with an explicit count, putclist, putcslice, putbarcj, the bar triplet and list methods, and generatevarnames and generateconnames. For putqcon, one case should give a qcsubk shorter than the terms and another should give one shorter than the explicit count.